The sensitivity search code in the conjoint simulation is hard to follow because many local names say the wrong thing. A variable called "indices" actually holds attribute level values, one called "values" holds a single option range, the two warning flags have cryptic abbreviations, and one branch names its list of rule-breaking products differently from the other three branches. I want the local names and nearby comments to match what they hold, with the same names used in every branch, so the code is easier to review. Results, warnings and their text must stay exactly as they are.

The method runs a sensitivity search in two modes. In Sequential mode it walks each dynamic field and tries every value in its range on a copy of the base design. Otherwise it builds tuples from range vectors, or it takes the cartesian product of level values, either for one product across several attributes or for one attribute across several products. Each candidate is checked against prohibitions and alternative-specific violations, then against extrapolation, and only the survivors are simulated and added as sensitivity results. Two booleans collect whether any prohibited candidate was kept or dropped, and each one adds a warning at most once at the end.

The logic is sound, but the names get in the way. In the two combination branches the loop variable is called indices, yet it is a row of level values returned by CombinationEnumerator and is written straight into the candidate, and the comment above it repeats the mistake. The range from dicDynamicFields is called values in one branch and options in another, while in other branches values is a double array, so the same word means two different kinds of thing. The flags blActAnyProhibitions and blExcludAnyProhibitions do not say that one means the prohibited candidates were included and the other that they were excluded. extraflag does not say it means extrapolated. In the single-product branch optionstovary holds attribute columns, not options.

The many-products branch also stores its violators in intProhibitedProducts, while the other three use lsViolatedProductNumbers. That list holds alternative-specific violators as well as prohibited products, so the shared name is the more accurate one. I will use it there too, including in the two calls to AddSensitivityResult.

I am only renaming. The prohibition and extrapolation blocks are copied into four branches and ask to be pulled into a helper, but that changes structure, and I want this step to be purely about names so it is easy to review and sure to change nothing. blAnyProhibitions comes from elsewhere and I leave it alone. In the many-products branch optionstovary holds product rows in ascending product order, and the comment there says so; I will not carry the single-product rename over to it, since there it does not list attributes. I may revisit that name later.

Every name involved is a local, so nothing outside the method should need to change. I still need to check that each new name is free in its scope. rangevalue appears in two separate blocks, combination and extrapolated live inside their own loops, and the double array values in the combination branches stays, which is fine now that the range variables no longer share that word. I will also fix the comment that pairs values[i] with the varied columns so it names the renamed array in the single-product branch, and both combination comments should talk about level values.

The behaviour must be identical, so a test should pin down the current output for each path: Sequential, tuple, single product with many attributes, and many products with one attribute. For each it should check the sequence of tuple lists, the violated product numbers passed with each result, and whether each of the two warning texts appears once or not at all, both with ExcludeProhibitionsFromSearch on and off and with a simulation method that does not allow extrapolation. Matching results before and after is the real proof here.